The ThePlayer.LEVEL members are named inconsistently. The level-up pickup uses LEVEL_6, and the shop upgrade button uses level7. That makes the enum hard to read and easy to get wrong. I want one consistent naming style for the level values, with every use of them following it and no change in how levelling behaves.

The pickup handler in Skill_LevelUp checks that the colliding object is tagged "isPlayer", fetches ThePlayer, and returns early when m_eLevel is greater than LEVEL_6. Otherwise it increments the level by one. Main_ChoosingPlayer.Bu_LevelUp compares against level7 instead, so the two callers spell members of the same enum differently. I'm settling on the Level_N form and renaming the members in ThePlayer.LEVEL. I'm renaming rather than adding aliases so that only one spelling survives and the enum stays clean.

The comparison operators and bounds stay exactly as they are. The pickup still uses a strict greater-than against Level_6, and the button still uses a strict less-than against Level_7. I'm updating the comments alongside so they match the new names. Every other reference to the old members probably needs the same rename, which the compiler will flag. A test should confirm that a pickup past Level_6 leaves the level unchanged and that the button stops at Level_7.